When a remote viewer reconnects, it switches to a new session, but the window's tab list still refers to the old session ID. The tab then points at a dead session and may lose its active state. After a reconnect, the tab should stay in the same place, be backed by the new session, and stay active if it was active before.

The tab manager keeps a list of session IDs for each window in `_windows`, the active tab for each window in `_activeTabs`, and per-session state in `_tabStates`. The reconnect path in RemoteViewer replaces `_activeSessionId` and `_activeSession` once the rebuild succeeds, but it never tells the tab manager. So the window keeps listing `sessionId` as a tab and may keep it as the active tab. I want a single call that swaps the ID in place, so the tab's position is kept, rather than removing the old tab and adding a new one at the end.

The swap happens under a lock on the list, like the other changes to it. I also drop the old entry from `_tabStates`. The active tab only moves to the new ID when it was the old one, and then I raise `OnTabsChanged`. The call returns quietly if the window is unknown or the old ID is missing, which covers a tab that was closed during the reconnect. The caller only makes the call when `_windowId` is set. A test should check that the index stays the same, that the active tab follows the swap, and that an unknown ID changes nothing.